The boss prefabs are built from copies of the same root-building code. This file has its own helper for Annie and Katarina: a grabbable box in the lane, running along the track, jumping between lanes, a shadow and z-from-y. Another part of the prefab library repeats the same steps almost line for line. Any tweak to how a lane boss behaves has to be made twice and can drift. I want one definition of a lane boss's root that every boss uses, with each boss's built prefab staying as it is now.

Here LaneBoss makes the named object on layer 8 with a Box of the given width and 0.1 height. It adds LocalTimeScale, RunAlongTrackBehavior, and a MoveToLaneBehavior marked isBoss, starting in lane 3 with a 0.3s lane move. It adds a ShadowBehavior with baseY -0.08 and AdjustZPositionBasedOnYPosition. Last, it puts a "shadow" sprite directly under the root at (0, -0.08, 0.01). BossOfLanes in the other file does the same steps. The one difference is that its shadow sits under a "sprites" child. That one difference is the only reason the two copies exist.

I'll pull the common body into a single shared BossRoot on PrefabLibrary, built like the LaneBoss body with the shadow directly under the root. Annie and Katarina then call BossRoot in place of LaneBoss, and LaneBoss goes away. Their layout stays the same: the shadow is a sibling of the "sprites" child they make themselves. I considered giving BossRoot a flag for where the shadow goes, but a flag for one caller is worse than letting that caller adjust the result. So BossOfLanes calls BossRoot, makes its "sprites" child, and reparents the found "shadow" under it. Setting Transform.parent keeps the world position. Because "sprites" is created at the boss's origin, the shadow's local offset should come out unchanged. That relies on the shadow object really being named "shadow" and being a direct child, which I still need to check against how Sprite names what it creates.

Nothing about the bosses should change in play. The Annie fight test drives her through every phase's attacks to defeat with grabs and punches. It should pin down that her root still moves between lanes, can be grabbed and casts its shadow. The Katarina and BossOfLanes bosses' fights probably need the same run.